The host's scroll command, which drags the visible scroll list so a chosen item sits in the middle, also overwrites every item's local position before dragging. This fights with the scene's own layout of the list items and can leave them placed wrongly. The command should leave item placement to the scene and only drag the list.

Right now `Scroll(int n)` finds the last `MyScrollView` with items on the active screen and checks that `n` is in range. Before it measures anything, it loops over `scrollItems` and sets each item's `localPosition` to `i * itemDist` along x, or `-i * itemDist` along y, depending on `scrollDirct`. Only after that does it compare the item's screen point with the middle point, taken from `MiddleObj` if there is one and the screen centre otherwise. The host is hand-placing items that the scene should lay out itself. The menu scene setup now adds a `UIGrid` to the quick-race grid and to the career grid, and `itemDist` stays at 200, so the grid does the spacing. Keeping the loop would duplicate that work and could disagree with it.

I'll drop the loop and fix the summary comment to say the scene's grid does the spacing. A test should scroll to the first item, a middle item and the last item and check each one ends up centred, with items placed only by the grid. It should also check that an out-of-range `n` still prints the range message.